Several shop tests pass without checking what the player sees or pays. They only check that a request was sent. The sweep test never confirms that energy and crystals are charged. The gem draw expects a balance that does not match the price on screen. The friend-point draw is tested far below the price, not at its edge. The payment test taps a second button after the first, so we cannot tell which tap showed the message. The lucky-shop refresh check is an odd formula that ignores the timer text. The sign-in test forces local state by hand. Each test should check the real behaviour.

The sweep test parses the last request and checks Level 1001 and Sweep_num 3. It never looks at what the server did. A sweep costs energy and crystals, and the player cares about that cost. I'll wait until the server's Phy_power moves off its starting 60, then assert 60 - 30 and a Crystal of 500 - 3. I write these as subtractions so the cost of each resource is easy to read. The wait matters because the reply is asynchronous. Reading state straight after the request could race.

The gem draw asserts a balance of 470. That is a 30-gem cost, and nothing ties it to the price the screen shows. I'll first assert that gemDrawOneTakeTm reads "250", then expect 500 - 250 afterwards. The displayed price and the amount taken are then checked against each other, and the test stops trusting a number that is probably wrong. The friend-point test gets the same treatment. Ten points is far from any price, so it would still pass if the threshold drifted. Setting Friendpoint to 199 and asserting that maxTaskFriendPointTm shows "200" puts the player exactly one point short. That is the edge that matters: the "Not enough friend points" box must appear and the balance must stay at 199.

In the payment test, the first tap on btn_Buy1 is followed by a tap on btn_MouthCard before the asserts. If the first tap failed to open the box, the second could open it and hide the failure. I'll drop the second tap so "Payment is not available" belongs to btn_Buy1 alone. The count of sent requests should still catch any call that slips out.

The lucky-shop check adds one to refreshSecond when it is below 3600 and compares the result to 3600. That tolerates exactly one second of drift and says nothing about the UI. I'll replace it with two checks. refreshTimeTm must start with "Refresh in ", and refreshSecond must fall in the inclusive range 3590 to 3600. The range allows for frames spent stepping the engine, so it won't flake on slow steps.

Closing the reward popup taps at the plane's own position. That point probably lands on a child or button of the plane, not on empty space, so the test may close the popup by accident or not at all. The popup should close on a tap anywhere, so I'll tap screen point zero, the corner, away from the controls. Tap goes through a camera's WorldToScreenPoint, so I'll split out a helper that taps a raw screen point. Tap then calls it, and the other callers keep working unchanged.

The sign-in test sets Data.IsSigned to false by hand after LogIn. That hides whether login itself leaves the player unsigned. I'll remove the assignment so the board works from the state login produces. The server's default state probably reports the day as unsigned, but that still needs a look. If it doesn't, the fix belongs in the fake server's state, not in a manual override. After these edits the tests should still end with an empty EngineLoop.Exceptions, as the ones shown already assert.